The shared enums used across the Oxygen admin view models have been renamed. OxygenDataType now has members such as Page, Template, PageMetadata, Domain and Property. MimeType's "no type" value is now NotSet. This page view model still refers to the old member names, so it no longer compiles. It needs to use the current names and keep its behaviour exactly as it is.

In this view model, NewEntity opens the new-entity window by passing OxygenDataType.OxygenAdminPage with -1. The save check rejects a page whose OxygenEntity.Type equals MimeType.Undefined and shows the warning "Type of page not available." The paste path builds GetTemplateParameters with OxygenDataType.OxygenAdminTemplate for the page being copied. None of these members exist under the renamed enums any more. The sibling files already use the new names: OxygenDataType.Page and PageMetadata replace BasicPage, HeadWord, PAGE and OxygenAdminPageMetadata, and MimeType.NotSet replaces Undefined in the other page view model's type check. So I map OxygenAdminPage to Page, OxygenAdminTemplate to Template, and Undefined to NotSet.

I am only renaming, so I don't add aliases, Obsolete members or casts that would keep the old names around. The point is that every caller agrees on one vocabulary. I assume the renamed members keep their meaning. I haven't checked whether they also keep their numeric values, and any code that stores or serialises these values probably needs a look. The string comparisons that use ToString() on the bookmark side could also be affected by the new casing. A test should check that a page with MimeType.NotSet is still refused with the same warning. It should also check that copying a page still asks the template service with the Template data type.